The estimate screen's paste handling, its error messages for quantity, unit price, amount and unit, and the reload after the subject/detail (科目細目) window all depend on shared client state. That state is not yet defined in the client's model constants, so the code that relies on it cannot build. It also needs a default unit code that matches the two-digit, zero-padded unit codes, so that numeric unit names line up with TANI_CD.

Today the model constants class holds only the updater folder path. The estimate panel and the paste logic need to share a few bits of state: whether a pasted row could not take its value (so the paste is rolled back), whether each kind of message (quantity, unit price, amount, unit) should be shown, a once-per-paste guard for each of those messages, whether the paste targets a row with no 種目 set, and whether the 科目細目 window made an update so the estimate input reloads. I am adding these as public static bools next to the existing constants. The callers probably reach them through this class rather than through a panel instance. Moving them onto the panel would mean threading that instance through code that does not have it. The spelling "ONECE" is unclear, but I keep it as written because the callers probably use that name. The catch with static flags is that nothing clears them on its own. The once-flags have to be raised before each paste and the fail flag has to be reset afterward, and I still need to check that the callers do this.

The default unit code also serves as a format string. The import formats a numeric unit name with it to match TANI_CD, and unit codes are two zero-padded digits, with "5" padded to "05". So it is the const "00". A test should pin down that 5 formatted with this value gives "05".